Several small helpers in the Privivan.Calendar date utilities store a computed result in a local variable such as `value`, `offset`, `quarter` or `result` and then return it on the next line. This adds noise, makes trivial one-expression methods look more involved than they are, and trips the "unnecessary local before return" style check. Clean these up so that each such helper returns its expression directly, with no change to behaviour, signatures or results. The aim is a more readable, consistent utility class that is easier to review.

The helpers I'm touching are all one-liners in disguise. The month-difference method computes `months + MonthsInYear * years` into `value` and returns it. `DayOfWeekOffset` computes a modular offset into `offset`. `GetQuarter(int)` and `GetFirstMonthInQuarter` do integer arithmetic with `MonthsInQuarter` into `quarter` or `result`. `GetDaysInYear` and `GetDayOfYear` pull `objCulture.Calendar` into a local and then call into it. `GetFirstDayOfYear` and `GetLastDayOfYear` build a `DateTime` from `January`/1 and `December`/31 into `result`. None of these locals is reused, inspected or useful when debugging, so they're pure ceremony.

I'll fold each into a direct return of the same expression. I'm deliberately not touching the arithmetic itself: the parenthesisation in `DayOfWeekOffset` (adding `DaysInWeek` before the modulo so negative differences wrap correctly) and the integer-division order in the quarter helpers stay exactly as they are, since rewriting them would risk a behaviour change in what should be a style-only edit. In the month-difference method I keep the `months` and `years` locals because they name the parts of the calculation and inlining them would make the line harder to read; the goal is removing redundant return temporaries, not minimising line count. For the culture methods, chaining `objCulture.Calendar.GetDaysInYear(...)` evaluates the same property once, just as before, so semantics are identical, including a null culture still throwing.

Nothing else in the file should need to change, and callers see the same signatures. Existing tests should pass untouched; if coverage is thin, I'd pin down `DayOfWeekOffset` for a day earlier in the week than the first day, `GetQuarter` at months 1, 3, 4 and 12, `GetFirstMonthInQuarter` for quarters 1 through 4, and the day-of-year helpers across a leap year, so any accidental expression change would show up.